The installer's update path on the nightly release channel has no test coverage. Updating an existing install with the nightly channel should apply the new server files and the database update. It should also leave no leftover update script and no web installer behind. Nobody checks any of this today, so a regression could ship unnoticed.

The test class already drives the installer end to end. It uses TempHome, which runs the binary and lets me read installed files and query the database. There is an uninstall test alongside it, but nothing exercises --update, and in particular nothing exercises --release-channel=nightly. I want one fact that first installs silently with --accept-eula and --no-dep-check and asserts exit code 0. It then runs the update on the nightly channel and passes the RunResult's ToString as the assertion message, so a failure shows the output.

The test should pin down several things. The output should contain "Updating LansaTia Server..." and "Updating Database...". version.php should mention 'Nightly'. The np_build row in lansatia.serversetup should read 101, which I expect the nightly fixture to carry; that needs confirming against the fixture. www/dbupdate.sql should be gone, since dbupdate.php removes it after applying it. www/install.php should not be restored, because an update must not reopen the web installer. No production code changes are needed.